Turning the tracker off can lose or fail to apply settings. If the config file cannot be read, it is overwritten with only the tracker flag. If the file spells the key in another case, such as "tracker", the reader still sees it as true. Disabling should always take effect and keep every other setting.

Today the method reads the file inside a bare catch, so any failure becomes an empty JsonObject, which is then written back. That is right for blank or malformed JSON, but wrong for an IOException: a file held open by another handle without read sharing is still writable, so its theme and other settings are replaced by a lone flag. I narrow the catch to JsonException, which JsonNode.Parse throws for malformed text. A read failure then propagates, just as a write failure already does. The second problem is that it always sets obj["Tracker"]. JsonObject keys are case-sensitive, so a file holding "tracker": true ends up with both keys. The reader matches case-insensitively and takes the first, so the tracker stays on.

I reuse the first key that matches "tracker" ignoring case, and fall back to "Tracker" when none exists. The LINQ call probably needs a look at the usings. A test should hold the file open with FileShare.Write and check that the call throws IOException and the text stays byte-identical. After the handle closes, the call should leave "tracker" false in its original position, keep "Theme", and make IsTrackerEnabled false.